A few local variable names in the fatigue code say something different from what the variables hold, and that makes the integrity summary hard to review. The counter behind the vessel's mean integrity is called `successfulCount`, yet failed parts are counted in it too. The comment right above says so, and that is how failed parts pull the mean down. The engine-module loop bound `mm` and the joint values `selectF` and `selectT` give no hint of their purpose. I want names that match their meaning so the next reader isn't misled. Behaviour, results and save data must stay exactly as they are.

The vessel summary loop keeps a running `sumIntegrity` and a counter it divides by at the end. It sets `VesselMeanIntegrity` to the sum over the count when the count is above zero, and to 100f otherwise. The counter is incremented in two places. One is the `module.hasFailed` branch, which adds nothing to the sum, zeroes `worstIntegrity` and records the title. The other is the normal path after `structuralIntegrity` is added. So the counter holds every part that takes part in the mean, failed or not. Calling it `successfulCount` says the opposite. The nearby comment explains that failed parts count, and its example of 90, 60 and one failed part giving 50 only works if the counter includes the failure. I am renaming it `countedParts` so the name and the comment agree.

The other two names are smaller issues. In the engine vibration loop, `mm` is just a cached `p.Modules.Count` used as the bound for `k`, so `moduleCount` says what it is. In the joint-strength code, `selectF` and `selectT` are the scaled break force and torque, or `float.PositiveInfinity` when the original value is not positive, before they go to `p.attachJoint.SetBreakingForces`. `jointForce` and `jointTorque` describe that directly.

I am only renaming, not restructuring. For example, I could move the failed-part increment or split the mean into separate failed and healthy tallies. That would change the order of operations in code that works now, and the problem is only readability. Every renamed variable is local to its method or loop, so no fields, persisted values or other callers are affected. I still need to check that no other local in those methods already uses the new names.

Since behaviour must not change, a test should confirm the summary output stays the same. Parts at 90 and 60 plus one failed part should still give a mean of 50, and the failed part's title should still be reported as worst with 0 integrity. An empty set of parts should still give a mean of 100. Joints whose original force or torque is not positive should still get an infinite limit.